The ribbon library uses several names for the same capabilities. The key-tip contract is called IKeyTipValue in BackstageTab and ButtonGroup, but ISupportKeyTips in GalleryItem. The mouse-event contract is IMouseEvents in one place and ISupportMouseEvents in another. The command-container role is IButtonContainer in some classes and ICommandOwner in others. Because of this, anyone extending the ribbon or reading the code cannot tell whether these are the same contract or different ones. Each capability should have one consistent name across every command class and container. Behavior must not change.

BackstageTab derives from CommandBase and implements IImageSupport, IKeyTipValue and IMouseEvents. Every member of the last two is implemented explicitly: HasKeyTip and KeyTip for key tips, and InvokeMouseEnter, InvokeMouseLeave, InvokeMouseMove, InvokeMouseDown and InvokeMouseUp for mouse events. Each mouse member does its work only when IsEnabled is true. GalleryItem covers the same ground under ISupportKeyTips and ISupportMouseEvents. ButtonGroup and RibbonStatusBar expose the same container surface under two different names. I want one vocabulary across the codebase: IKeyTipProvider for key tips, IMouseEventTarget for mouse routing, and ICommandContainer for anything that holds commands.

I am keeping this to a pure rename and leaving the members as they are. Every implementation uses explicit interface syntax, so each qualifier has to change along with the base list. Otherwise the compiler will reject the explicit members. The region labels should change too so they keep matching. I considered keeping the old names as empty derived interfaces for compatibility. I am not doing that, because a type that checks for the old name would silently miss classes that only implement the new one. The method bodies stay untouched, including the IsEnabled checks and the KeyTip getter that returns this.KeyTip.

The interface declarations need renaming as well. Every caller that casts to the old names or tests against them, such as mouse dispatch in hosts and key-tip collection, has to move to the new names in the same change, and I still need to search for those sites. The designer types may reference these interfaces too and need checking. Tests should confirm that BackstageTab, GalleryItem and ButtonGroup are still found through the renamed interfaces. They should also confirm that a disabled BackstageTab still ignores the mouse invokes.